The routine that fits a cubic B-spline through points with given end tangents goes by `DxfSpline.kro`, a name that says nothing about what it does. The wide-polyline code calls it in several places. Splined leaders and splines defined only by fit points need the same fit, so the routine should have a name that says what it does and be shared by all of them. Wide polylines must render exactly as before, with the same curved edges and arc-like joins.

In this file the wide-polyline path code fits cubic splines in two places, and both go through `DxfSpline.kro`. The first place builds the inner and outer edges of a segment. It passes the inner or outer point arrays and start and end tangents that are transformed and made unit length. The second place builds the rounded pieces from `firstNormals` and `secondNormals`, and those tangents are also unit vectors. All of these calls use `KnotParameterization.Chord`. All of them then read `ControlPoints` and `Knots` from the result and pass them to `AddBSpline`. The name `kro` is unclear, and nothing at the call sites explains it.

I am putting the fit in the `DxfSpline` partial as an internal static method, `InterpolateFitPoints`, with the same signature: a parameterization, a list of points and two tangents. That way these callers only change the name they call. `DxfLeader` can use the same method for spline paths, and so can the code that fills a spline from fit points alone. Keeping one method avoids two interpolation routines drifting apart. The new method converts the tangents to unit vectors and scales them by the polyline's chord length. The callers here already pass unit tangents, so that step changes nothing for them. Its parameters run from 0 to 1 by chord length.

The new method returns null when the system can't be solved. These callers use the result directly, so that case probably needs a look. Any other callers of the old name elsewhere in the project also need renaming, or the build breaks. A test should render a wide polyline with varying width and curved joins and check that the inner and outer paths keep the same control points and knots. It should also fit a simple three-point case and check that the curve passes through every fit point.